GetFeedbackDataAsync in StandaloneFeedbackDataProvider builds a FeedbackData into a local variable only to return it on the next line. That extra step adds noise. The method should return the object directly and keep exactly the same behaviour, so the feedback path reads more simply.

Right now GetFeedbackDataAsync awaits GetMachineInfoAsync and deconstructs machineInfo, fingerprint and defaultGpu. It then creates a FeedbackData with a target-typed `new()` object initializer, assigns it to `data`, and returns `data`. The temporary has no other purpose: nothing reads or changes it between construction and return. I plan to return `new FeedbackData { ... }` directly. Even though the target type could still be inferred from the method's return type, the type name will be written out. This keeps every initializer assignment as it is, including EltadorVersion, RendererVersion, Language and RendererErrorCode from `rendererErrorCode.ToString()`.

The initializer is unchanged, so the property values and the order they are evaluated in stay the same. I see no edge cases. The related startup code, where a task variable is awaited on the next line, gets the same cleanup by awaiting StartRendererAsync inline. Existing tests that check the returned FeedbackData fields, if there are any, should still pass without changes. A test should confirm that each field, especially RendererErrorCode, still comes through as before.